The net position user control is hard to read. The field holding the user or group condition used to filter trades is named as if it stored a mode value, which misleads anyone changing the query. The file also imports a namespace it does not use. Tidy both up without changing what the control displays.

`GetLoggedInMode` stores either "UserCode = '" plus the user's code or "GroupCode = '" plus the group code in `strMode`, depending on whether the session product is DIET. `SetNetPositionDetails` then appends the closing quote and the Product condition and passes the result to `Select` on the Trade table. So the field is not a mode. It is the opening fragment of a row filter with a dangling quote. Someone reading `strMode` would expect a value like "DIET" and could easily misuse it. I'll rename it to `strModeFilter` so the name says what it holds.

I considered going further and building the whole filter in one place so the quote is opened and closed together. That would change how both methods share the string, so I'm keeping this to a rename. The field is private and has only these two uses, so nothing outside needs updating.

I'll also drop the `System.Web.UI.WebControls` using. `grdNetPosition` is probably declared in the designer partial, but I still need to confirm that the file compiles without that namespace.

No behaviour should change. A check should confirm that DIET and non-DIET logins still list the same symbols and net quantities for the All and Open position choices.